The photo service has naming that makes it harder to read and search than it should be. The private helper that checks whether a photo is black and white is misspelled "BlackAndWrite". The pipeline settings variable uses snake_case, unlike the rest of the C# code, and keeps an "initial" prefix even though the same object configures both pipelines. The crop mode enum is spelled out with its full namespace while its sibling types are not. I want this tidied up as part of a wider naming cleanup across the services, with no change in behaviour.

The thumbnail routine maps `photo.ThumbnailRezizeMode` to a crop mode. `ResizeCrop` maps to `Crop`, and both `ResizeShort` and the default map to `Max`. It then builds a `ProcessImageSettings` named `initial_settings`. That object first feeds `BuildPipeline` on `photo.FullName` to read the source size. Its `Width` and `Height` are then set from the thumbnail size, with the two swapped when `IsThumbnailRotated` is true, and it feeds the second pipeline. The name claims it only matters at the start, but it is the single settings object for the whole method, so `settings` describes it better. The snake_case form also stands out from the camelCase locals around it, such as `initialPipe`, `fileStream` and `sourceBitmap`.

The enum is written as `PhotoSauce.MagicScaler.CropScaleMode` in four places. `ProcessImageSettings`, `MagicImageProcessor` and `Orientation` are used unqualified in the same method, which probably means the namespace is already imported. If so, the bare `CropScaleMode` resolves and the four long prefixes are just noise. I should still build to confirm there is no clash with another `CropScaleMode` type in the project.

The private `IsPhotoBlackAndWrite` is a plain typo for "White". Its XML doc summary already says "black an white", so only the method name and its one call site need to change. The result is still assigned to `photo.IsBlackAndWrite`. That property carries the same misspelling, but it is part of the photo model and is probably used by other code and possibly persisted. Renaming it reaches well beyond this file, so I'll leave it for a separate, deliberate change after checking where it is used. The same cleanup in the archive service, renaming its key constant to `ArchivePathSettingKey` and dropping the leading underscore on two `_context` locals, follows the same idea: names that say what the thing is and match ordinary C# style.

Nothing here should change behaviour. The switch arms, the order of the two pipeline builds, the rotation handling and the sampling inside the black-and-white helper all stay as they are. A test should therefore pin observable results rather than names. For a fixture image, it should check that each resize mode produces the same thumbnail dimensions, that rotated thumbnails still get swapped width and height, and that `IsBlackAndWrite` is set the same for a grayscale and a colour image. The helper is private, so it is covered through the public thumbnail method.